Updating a sales order item, or inserting or updating a sales return item, does not store the add-on price correctly. The add-on price seems to be lost or rejected when the record is written. Add-on charges feed into item and order totals, so an edit or a return should keep them. The wanted outcome is that these writes persist the item's add-on price like every other field.

The UPDATE for SalesOrderItem sets the AddOnPrice column from a parameter named @AddOnPrice. The SalesReturnItem INSERT and UPDATE do the same. The other parameters appear to be filled from the passed object's properties by name. The model property is probably spelled AddonPrice, with a lowercase "o", and I still need to confirm that. If the binding helper matches names case-sensitively, @AddOnPrice finds nothing. The column would then be written as null, or the statement would fail on an unbound parameter. The SQL column name itself is fine, since SQLite column names are case-insensitive. Only the parameter tokens are the problem.

I'll rename the parameter to @AddonPrice in the SalesOrderItem update and in both SalesReturnItem statements, and leave the column names alone. The other way to fix this would be to rename the C# property. That would ripple through every caller and any serialization, so matching the SQL to the model is the smaller change. Other queries that touch AddOnPrice, such as the SalesOrderItem insert or any reads, still need a look, because they may have the same mismatch. A test should write an item with a non-zero add-on price through each statement, read it back, and check that the value comes back unchanged.